The outfit detail panel misbehaves in two ways. First, on devices whose system locale uses a comma as the decimal separator, the speed stat for the current and next star level either throws or shows a wrong number. The tables store these values with a dot, so they must read the same everywhere. Second, after browsing cards inside one outfit and then picking a different outfit, the panel keeps the old card position instead of starting at that outfit's first card. This can point at a card that doesn't exist or show stale data. Both should behave consistently.

The right-panel refresh adds the star-level speed from BattleMgr.inst.GetLvBattleData to the heart-level bonus in speedData[curHeartLevel], for both the current value and mNextSpeedValue. Both strings go through float.Parse with no culture, so the parse follows the thread's current culture. Under a locale such as German or French, a table value like "1.5" either fails or is read as a different number. The int.Parse calls for attack and HP don't care about decimal separators, so only the speed parses need changing. I'll pass CultureInfo.InvariantCulture to all four float.Parse calls. That matches how the data is authored and leaves the surrounding arithmetic alone. Setting the thread culture globally at startup would also work, but it could quietly change formatting somewhere else. Display still goes through speedValue + string.Empty, which formats with the current culture. That seems acceptable for on-screen text and I'm leaving it as is.

In the outfit-selection handler, choosing outfit t sets mClothesIndex = t and loads mSelectClothesData from mCardList[0] of that outfit. mCardIndex is never touched. Any later code that indexes mCardList with mCardIndex would still use the position from the previously browsed outfit. If the new outfit has fewer cards, that is out of range. Otherwise it no longer matches the data just loaded from card 0. Resetting mCardIndex to 0 alongside mClothesIndex keeps the two in step. I still need to check whether other paths set mClothesIndex without resetting the card index, and whether ShadeCard or anything run before the assignment reads mCardIndex.

For tests, I'd run the panel refresh under a comma-decimal culture such as de-DE. Table values like "1.5" should give the same sums as under en-US. I'd also select an outfit, step to a later card, then switch to an outfit with a single card. mCardIndex should be 0 and nothing should fail with an index error.